Every endpoint wrapper in this API class calls the client, stores the result in a throwaway local named `result`, adds a blank line, and then returns that local. This happens in every sync and async pair: ListCurrencies, ListExchanges, ListFinancialCenters, ListHolidays, AreExchangesOpen, IsSettlementDate, IsExchangeOpenOnDate, GetDayCount, GetExchangeDateTime, GetExchangeHours, GetExchangeHoursRange, GetHolidays, GetNextDate, GetPriorDate and GetSettlementDate. The pattern adds clutter and makes the methods read longer than they are. Each method should return the client call directly. Behaviour, signatures and error handling must stay exactly as they are. The sibling API classes that follow the same pattern should be tidied the same way.

Each public method here follows the same template. It builds a Dictionary holding `_token` from `this.ApiToken` plus any call-specific keys such as Year, Exchanges, Date, EndDate, Exchange or TimeZone. It calls `Client.Instance.GetData<T>` or `GetDataAsync<T>` with `this.EndpointUrl` plus an action path. The value goes into a `var result`, and after a blank line that local is returned. All of this sits inside a try block with a `catch (Exception ex)` after it. The local does no work: nobody inspects it, logs it or changes it before it is returned.

There is no functional bug to fix. The need is readability and consistency. Three lines per method, across roughly thirty methods, hide the one meaningful line, which is the endpoint path and the generic type. Folding the call into the return statement brings that line forward. The same shape appears in other API classes: one stores into a `response` local, and another stores into a local oddly named `GetQuote`. Those should get the same treatment so the SDK reads uniformly.

I keep the try/catch exactly where it is. In the sync methods, returning the call expression directly still runs it inside the try, so any exception thrown by `GetData` still reaches the existing catch. In the async methods the important detail is to keep `await` on the returned expression. I could return the `Task` directly and drop `async`, which the code's shape might suggest. I won't. Without the await, a faulted task would leave the try block before the failure shows up, and the catch would stop seeing asynchronous exceptions. That would quietly change the error behaviour. `return await` keeps the awaited completion inside the try, which is the same as today.

I also leave the parameter construction alone. The `year.ToString()`, `exchanges.ToString()`, `date.ToString()` and `endDate.ToString()` conversions and the dictionary keys stay as they are. The `useHttps` pass-through and the endpoint strings, ListCurrencies through GetSettlementDate, stay character-for-character identical. Return types stay the same: the array types like `Currency[]`, `Holiday[]` and `ExchangeHours[]`, and the single models like `ExchangeSchedule`, `IntegerResult`, `StringResult` and `SettlementSchedule`. I don't touch the bodies of the catch blocks either. This is a pure expression-inlining refactor.

The only edge case worth thinking about is whether any method relied on the local for something else later in the body, such as a null check or a conversion. In every method the return directly follows the assignment, so nothing is lost. The other classes need the same edit. The GlobalBondMaster lookups (LookupBondsByName, LookupBondsByIssuer, GetBondDescription and the rest) and the SuperQuotes GetQuotes pair should be updated, and I'll keep `await` in their async versions for the same reason. The remaining hunks in the bond master class still need a look to confirm they are equally trivial.

For tests, existing coverage is probably enough to show nothing moved. A test worth pinning down is that for one sync and one async method, an exception thrown by the client still surfaces through the current catch handling. Against a stubbed client, the test should also check that the requested URL and the dictionary contents, `_token` and the call-specific keys, are unchanged. A compile check across the solution confirms the return types line up.